A few identifiers in the standalone data provider are misspelled or unclear: the holder of the password-store key names, a private migration method and a local variable holding the database file name. They should read correctly so the code is easier to search and maintain. Stored data and behaviour must not change.

The internal static class holding DatabaseGuidPasswordKey is named PasswordManagemeneKeys, which is a typo. StandaloneUserIdentifierKey refers to it, and so do the login code and the database-id getter in the provider. I will rename the class to PasswordManagementKeys and update every reference in the same step so the build still passes. Because the class is internal, callers are probably limited to this assembly, though I still need to look for any InternalsVisibleTo consumers. The constant's value, "DatabaseGuid", stays the same, so ids already saved are still found under that key.

In the migrations code I am also renaming AddSecrete2OptionalMigration to AddSecret2OptionalMigration. The applied-migration check compares against AddSecret2Optional.Name, not the method name, so recorded migrations are unaffected. In the path builder, dn becomes dbFileName. A test should confirm that StandaloneUserIdentifierKey still equals "DatabaseGuid".